While a piece is being dragged out of the panel, moving the pointer over empty space, where the raycast hits nothing, throws a null reference error. The piece should simply wait to spawn until the pointer is over a real object outside the UI.

In the drag handling of PiecePanel, when no piece is loaded yet, the code reads i_Data.pointerCurrentRaycast.gameObject.layer to check that the pointer has left layer 5, Unity's UI layer. It only calls CreateObject when PieceConstruct.m_MouseDownPiece is also null. When the current raycast hits nothing, gameObject is null and reading .layer throws. That probably happens when the pointer is over empty sky or off the track. The fix is to check gameObject for null before the layer test and treat "nothing hit" as not yet ready to spawn. A null hit is not "outside the UI on something placeable", so spawning there would leave the piece with no sensible position.

GridController gets the matching guard: when its fallback physics raycast returns no results, it returns early instead of indexing the empty list. A test should drag from the panel over empty space without an exception and with no piece created. Moving onto a non-UI object should then spawn exactly one piece, and over UI nothing should spawn.